The extension methods on PrimaryModule (ToNavigationBarItem, ToDrawerMenuItem, Title, TabTitle, AccessibilityIdentifier, Section) each put the result of a switch expression into a local variable and then return that variable on the next line. The local adds nothing and makes small mapping functions longer than they need to be. The same pattern turns up in services and view models across the shared code. I want these methods tidied so each mapping reads as one expression. Behaviour must stay exactly the same: the same mapped values and the same exceptions for unsupported modules.

Each extension method on PrimaryModule maps the enum to something else. ToNavigationBarItem gives a NavigationBarItem, ToDrawerMenuItem a DrawerMenuItem, Title and TabTitle a localized string from Strings, AccessibilityIdentifier a fixed identifier string such as "menu_home", and Section a MenuSection. Every one of them uses the same shape. It evaluates a switch expression, stores the result in a local named navigationBarItem, drawerMenuItem, title or section, and then returns that local, sometimes after a blank line. The local is never read anywhere else and carries no meaning the method name doesn't already give.

This isn't a bug. It is noise that makes short mappings harder to scan, and it invites copy-paste drift. AccessibilityIdentifier, for example, calls its local "title" even though it holds an identifier. Returning the switch expression directly removes both the noise and the misleading name.

I'm not turning these into expression-bodied members. The file keeps block bodies with XML doc comments, and keeping the braces avoids any diff in the method signatures. Returning the switch in place stays close to the current layout. Each arm stays as it is, and so does the default arm that throws ArgumentException with its existing message text. Error behaviour for unmapped modules is therefore unchanged. SendMenuTapEvent returns void, so I leave it alone.

The same clean-up applies in a few other places where a temporary is assigned and then used once. PreferencesServiceImp writes (int)value straight to SetInt. WorkgroupsListViewModelImp builds the AccessDeniedException inline in the Error.OnNext call. SendFeedbackServiceImp passes SUBMIT_FEEDBACK_URL straight to OpenAsync. The URL helper returns AppendPathSegment directly, and the notifications registration method returns the Rx chain without the requestObservable local.

In the feedback service the analytics.Start call still runs before OpenAsync. In the notifications chain the pipeline is built the same way and is still lazy until subscribed. Neither reordering nor any change in evaluation timing is introduced. In each case the value was computed once and used once, so inlining it cannot change side effects.

Tests should pin down that behaviour is identical. For each extension method, every listed PrimaryModule value should map to the same result as before. Worth checking are Cases and CommentStream for navigation items, Logout and Legal for drawer items, and the "menu_" identifiers. An unmapped value should still throw ArgumentException. For example, Legal passed to ToNavigationBarItem, or Legal passed to TabTitle, since TabTitle has no Legal arm. Existing tests for the other services, if there are any, should keep passing as they are. That is the real guarantee that this is a pure refactor.